The climbing helper in the game tests is private to its class, and it always stops as soon as a popup or cutscene ("Text: ") appears. Other test classes, such as tests of endless runs, want to reuse the same scripted climb. They also need to choose for themselves when it should stop, for example on some other screen state.

Climb currently loops up to 600 steps, reading the hero's line from the screen and tilting toward the best reachable platform. It stops early only when the screen contains "Text: ". It is static and private, so a new test class cannot call it. Its stop rule is fixed, but an endless-mode test probably wants to climb until some other marker shows up, which will not always be a popup. I will make it internal and add an optional Func<string, bool> predicate over the current screen. When the predicate is null, it falls back to the existing "Text: " check, so current callers behave exactly as before.

Passing a predicate keeps the helper general, and one flexible parameter is simpler than adding a new overload or a parallel copy for each caller. The 600-step cap stays as the safety limit. A test should pin down two things. First, the default still halts at the first popup. Second, a custom predicate lets the climb run past a popup and stop only where the caller says.